ProDisplay export cannot be wired up through dependency injection today. The ProDisplay export view model is registered as a singleton and depends on a ProDisplay export interactor, but nothing in the container supplies that interactor, so the export command has nothing to run. The export should act on whatever cues are selected in the library at the moment it runs, the same way exporting images already does, and not on a selection captured when the app starts. Users should be able to select cues and export them to ProDisplay from the export UI.

The DI module already registers `ProDisplayExportVM` as the singleton behind `IProDisplayExportVM`. The VM's constructor takes an `IProDisplayExportInteractor`, and its `ExportToProDisplayCommand` is an `AsyncRelayCommand` whose can-execute is `interactor.CanExecute`. No interactor is registered, so resolving the VM cannot succeed. The image export sets the pattern to follow. `GetExportImagesInteractor` takes a `Func<IMainLayoutVM>` and hands `ExportImagesInteractor` a lambda. The lambda reads `SelectedActiveCues` off the main layout's `LibraryVM`. It falls back to an empty sequence when the library isn't a `LibraryVM`.

I'll do the same for ProDisplay: a singleton registration with a factory, `GetProDisplayExportInteractor`. The factory passes a cue-supplier lambda plus the interactor's other dependencies: the ProDisplay service, the preflight analyzer, the export window provider, the flag service and the logger. A plain `Singleton<IProDisplayExportInteractor, ProDisplayExportInteractor>` won't work, because the interactor needs a delegate for the current selection. Jab can't build that delegate on its own. I could inject `IMainLayoutVM` itself, but taking `Func<IMainLayoutVM>` defers resolution. That matters because the main layout probably depends, directly or not, on the export VMs, and resolving it eagerly could create a cycle. Calling the func inside the lambda also means each export reads the selection as it is at that moment.

A few edge cases. The library VM might not be a `LibraryVM`, or its selection might be null. In both cases the lambda yields an empty sequence rather than throwing. Whether an empty selection disables the command is up to the interactor's `CanExecute`. I still need to check how the interactor handles that. I also need to confirm that the constructor parameter order of `ProDisplayExportInteractor` matches what I pass. And every dependency, including `IProDisplayExportWindowProvider` and `IProDisplayPreflightAnalyzer`, must be registered somewhere the container can reach.

For tests, the VM's behavior is the part worth pinning. The command should not execute while the interactor reports it unavailable. Once the interactor allows it, executing the command should call `ExecuteAsync` exactly once. A faked interactor handles this without touching the container.